The gradient code in SvgRenderer is hard to read because several local variables have meaningless numbered names. In the radial flip routine the result blend is `colors2`. In both linear-gradient pad paths the expanded blend is `newColors2` and the normalized start/stop rectangle is `oldGradBox2`. The names suggest there was a first version of each, or that the rectangle is stale, and neither is true. I want these locals renamed so each name says what the value is. Rendering behaviour must stay exactly the same. The goal is that the next person debugging gradient padding can follow the code.

Today FlipGradient builds a new ColorBlend called `colors2` from a SortedList of positions and colors. It fills it from posArray and colArray and returns it. The two linear-gradient routines share a nearly identical "pad" branch, taken when SpreadMethod is neither "reflect" nor "repeat". That branch builds a RectangleF `oldGradBox2` from startX/startY/stopX/stopY and flips it to positive width and height. It unions the rectangle with a reference rect, the unit square in one routine and `bbox` in the other, then inflates the result. It then builds `newColors2`, which holds the original colors with one extra copy at each end. Its positions are 0, then each original position remapped as (p*segm2 + segm1)/distSum, then 1. Finally it assigns that blend back to `colors`.

The problem is only with the names. "2" with no "1" nearby tells the reader nothing. "old" is actively wrong: the rectangle is built from the freshly transformed newStart/newEnd points, not from anything old. When the same method already holds `colors`, a name like `newColors2` makes it easy to mix up which blend is being read and which is being written.

I'm choosing names by role. The flipped result becomes `flippedBlend`. The padded blend becomes `paddedBlend`, matching the "pad" comment above the branch. The rectangle becomes `gradientBox`, since it is the box spanned by the gradient vector. I considered going further and pulling the duplicated pad logic out into a shared helper, since the two branches are nearly copy-paste. The differences are small but real. One routine declares the ColorBlend before the spread-method check; the other declares it inside the branch. The union reference differs (unit square versus bbox). Merging them is a behavioural refactor that deserves its own review. Here I'm keeping the change to pure renames so it is trivially verifiable.

The edge cases are all about scope and shadowing. In the first linear routine the blend is declared at method level, before the `if`. In the second it is declared inside the branch. Both keep their current placement. `gradientBox` is declared inside each branch, so using the same name in both methods cannot collide. I also need to confirm that `paddedBlend`, `flippedBlend` and `gradientBox` don't clash with a field or another local. I'll let the compiler tell me, and a quick search of the class will catch anything it misses. Every use must be renamed, including the closing assignments `colors = ...` and `return ...`, or the build fails. That is a useful check in itself.

Nothing outside these methods should need to change. All three names are locals and FlipGradient's signature is untouched. The other files probably don't care, though a search for the old names is cheap.

For testing, what matters is that the output is identical. A good check renders linear gradients with the default pad spread method, in both the unit-square and the bbox coordinate paths. It should also render a radial gradient that goes through FlipGradient. It should include a start/stop vector pointing up and to the left, so the negative-width and negative-height normalization runs. Then it compares the pixels or the resulting blend positions and colors against the current output. Any difference means a rename reached the wrong variable.